The file-listing code builds the same kind of list row in several places. Each one adds name, type and folder columns, sets the colour green or red, and adds the row to an "All" list and, when it is not OK, to its twin list. The project-file rows, the PEDDS status rows and the index-file rows all repeat this, with small differences in the trailing columns. The step that loads comments and shows "Nothing to report" after a pass is repeated in the same way. One shared path should handle rows whatever their trailing columns, so that all lists behave alike and fixes apply everywhere at once.

Today `AddRow` in this module handles one row shape: name, type and folder, then size, date and a single `Last` string, with `OK` deciding the colour. A row goes to `All` when that list is given. It also goes to `Twin` unless it is OK and an `All` exists, so with no `All` it goes to `Twin` alone. The PEDDS module has its own copy in `AddPeddsRow`, which writes a status column instead of size and date. The index-file loop writes four columns of its own: sheet number, order, description and status. All three do the same two-list loop, colouring, and "new item per list" step. That step matters because, per the comment, a cloned item under Mono is drawn at its original's place. Only the copy in `AddRow` carries that comment, so the other copies are easy to break by "optimising" them into a clone.

The cause is simply that `AddRow` hard-codes size and date. The other callers cannot use it, so they copy it. I want `AddRow` to own only what is common, the three identity columns plus routing and colour, and to take the remaining cells as a variable list. A `ParamArray Cells() As String` fits this best. The index rows can pass their four strings inline, PEDDS can pass its one status, and file rows can pass a prebuilt array, since VB accepts an array directly for a ParamArray. Because a ParamArray must come last, `OK` moves ahead of the cells. That reorders every existing call, which I will update in this module and in the PEDDS module. I considered overloads, or keeping `Last` and adding an optional extra-columns array. Both leave two ways to say the same thing. A callback that fills the item would be more flexible than anything here needs.

For the file rows, I will put size, date and the last value into a small private helper that returns the three strings. It keeps the `fi.Exists` guards, so missing files still get blank size and date. The required-files list depends on this, because its rows are built from paths that may not exist. The comment-and-empty-list step becomes a shared routine that takes an array of lists. The single-list PEDDS case can then call it with a one-element array.

There are edge cases to check. PEDDS rows now pass through the `lv Is Nothing` test, which they lacked before. That is harmless as long as `All` is always given there, which I believe it is. The routing is also unchanged for them: with `All` present, an OK row skips `Twin`, just as `Status = "OK"` did. The index loop used `ok` the same way. `Or` rather than `OrElse` in the skip test is fine, since `lv Is Twin` is only a reference compare even when `lv` is Nothing. `sha(fi.FullName)` is still called several times per file, the same as before. I am not changing that here.

Beyond the two modules, I should search for any other callers of `AddRow` with the old argument order. A string `Last` in the `OK` slot would fail to compile under Option Strict, but might silently convert without it. So I need to look rather than trust the build.

A test should pin down the exact subitem count and order for each list: six columns for the file lists, four for PEDDS, seven for index files. It should check that green rows appear only in `All` and red rows in both lists. It should check that with `All` as Nothing the row lands in `Twin` whatever its colour, that missing files get empty size and date cells, and that an empty list still shows "Nothing to report" after comments load.